The test fixture that starts the Fentanix module once on the UI thread does not match how the host starts it, because no splash screen is shown first. Tests of the jobs should run against the same startup sequence as the real host, including the splash screen.

Today the fixture checks whether Window is already set and returns if it is. Otherwise it creates the "Fentanix" component through FrameComponentFactory with FrameComponentFactory.ComponentHint, calls Init, and takes its IGuiContainer. The summary comment says it mirrors the host in stubs/Host. The host probably shows a splash screen before it creates the component, and module code may rely on that splash being up. For example, it may update or close the splash while it initialises. If so, the tests exercise a startup path the real program never takes.

I'll call SplashScreen.ShowForm from the AppPlatform GuiFramework namespace with "Fitting application" before the component is created. The call goes after the Window guard, so the splash is shown only once, on the first start. I also need the using for that namespace, and the summary comment should list the splash screen first. I still need to confirm that something closes the splash, probably the module or the main window load, so it does not linger over the test run. A test should check that startup completes and the main window loads with the splash in place.